The MqttR client's public API is full of misspellings. There is MqttBorkerOptions, OnRPCReceviedHandler, MqttRReceviedHandler, RPCReceviedEvent and MqttRReceviedEvent, and the internals have Recevier, topickToPublish and topicReceved. Anyone consuming the library has to type these typos to subscribe to events or build broker options, which is confusing, hurts discoverability in IntelliSense and looks unprofessional. I want the public types, events and delegates, and the private names alongside them, spelled correctly ("Broker", "Received", "Receiver", "topic") so callers use readable names. Runtime behaviour of connecting, routing and RPC must stay exactly the same.

This class wraps an MqttClient. Its constructors take a broker options object currently typed MqttBorkerOptions. It exposes two receive events, RPCReceviedEvent and MqttRReceviedEvent, backed by the delegates OnRPCReceviedHandler and MqttRReceviedHandler. A private method, Recevier, is attached to MqttMsgPublishReceived. It parses the topic and sends "@@" roots to the RPC event when that event has a handler attached. Otherwise it raises the plain message event. The RPC call path uses locals named topickToPublish and topicReceved. None of this is wrong logically. The names are simply misspelled, and several of them are public surface that callers must type.

This is a pure rename, so behaviour must not drift. I keep every expression and condition as it is. The null check on the RPC event in the receiver stays. Attaching the handler before Publish and detaching it in finally stays. QoS at-most-once stays. So does the behaviour of Dispose, which nulls the closed, received and reconnected events but leaves the RPC event alone. I only change identifiers and the comments that mention them, so the comments describing the "@@/X/7/#" reply topic and the Dispose summary now point at the real names.

I could keep the old names as [Obsolete] forwarding aliases to avoid breaking consumers. For events and delegate types that gets awkward. An event can't simply alias another event without custom add/remove accessors, and delegate types can't be aliased at all across assemblies. The misspelled type MqttBorkerOptions would also need a duplicate class. The library looks small and the typos are pervasive, so I accept a clean break. Callers recompile against the correct names, and the compiler flags every site.

The options class is declared elsewhere, so its definition has to be renamed to MqttBrokerOptions too. Any other file constructing it or subscribing to these events needs updating. That probably means samples, tests or a server counterpart that hooks RPCReceviedEvent or MqttRReceviedEvent. I'll search the whole solution for "Recev", "Borker" and "topick" to catch stragglers, including XML docs. One remaining comment still says "Borker" in the connection-closed event summary. I should probably fix that while I'm here, though it doesn't affect the API. The Chinese comments I leave untouched.

On edge cases: there is nothing semantic, but I need to make sure the subscribe and unsubscribe of the receiver stay symmetric after the rename. Both the connect path and Dispose must refer to Receiver. Otherwise the -= would fail to compile, or it would silently detach nothing if some overload happened to match. Reflection or string-based lookups of these names elsewhere would break silently. I'll check for nameof or string literals containing the old names.

For tests, the build itself is the main check, since the renames are compile-time. Beyond that, a test should confirm that a message on an "@@" topic reaches a handler on RPCReceivedEvent when one is attached. With none attached, it should fall through to MqttRReceivedEvent, and ordinary topics should always go to MqttRReceivedEvent. A round-trip RPC test should confirm the per-call handler is attached and then removed afterward. After the call, RPCReceivedEvent should be back to its previous subscriber set, both on success and on timeout. Constructing the client with a MqttBrokerOptions instance should also still pick up host, port and SSL protocols unchanged.